The demo in the static Library class reads the head's skinned mesh and its blend shape count straight through Unity calls. It should get these through the human.core Clojure functions instead, so the demo shows how callers reach the library's helpers from C#.

Right now the make-head demo finds the "infihead-mesh" child and then calls GetComponent(typeof(SkinnedMeshRenderer)) itself. It also counts weights from mesh.sharedMesh.blendShapeCount. That bypasses human.core, so the demo never touches the library's own accessors. I want the head mesh child kept as a GameObject, headmesh. Then I pass it to Fn("human.core", "->skinned") to get the renderer, and to Fn("human.core", "shape-count") for the range length. I keep the cast to SkinnedMeshRenderer because invoke returns object. The weights and the material colour still come from that renderer.

shape-count may come back as a long from Clojure, so I wrap it in Convert.ToInt32 rather than a direct cast, which would throw on a boxed Int64. I still need to check that both of these functions exist in human.core and take a GameObject. A check should confirm the printed line matches the old output for seed 42, with the same number of blend shape weights.